When a piece of equipment moves up a refining grade, its refine slots start again from nothing. The hero's stats then fall, because the kept refine bonus for an attribute counts only the current slot values. The bonus should also keep the full limits of every grade the piece has passed, raised by each grade's stage limit, matching what the equipment page's refining attributes show. Gaining a grade must never cost the hero stats.

Today GetEquipmentRefineAttValue adds up curValue1 to curValue4 from equipFinishSuccinct, for every slot whose succinct type matches refineType, and nothing more. After a grade-up those values start at zero again, so the hero's attack drops even though the slots were full at the previous grade. The limits of the grades already passed live in the succinct template, limit1 to limit4, with a per-grade increase in SuccinctslimitTemplateVO.succinctStagelimit. I will loop over every grade below equipFinishSuccinct.grade. For each one I add a multiplier of 1 plus the percentage from StaticDataCenter.GetPercent, using 0 when there is no stage template for that grade. I then add each matching slot's limit times that sum, truncated to an int, to its current value. Summing the multiplier once and sharing it across the slots keeps the calculation in one place. The other choice would be a lookup per slot per grade, which does the same work several times.

Grade 0 gives an empty loop, so the result is unchanged from today. Truncating per slot could lose a fraction; that is acceptable. I should check that the grade indexing used in GetTemplateVO(grade, false) matches the grade whose limits were actually filled. A test should refine a piece to full and raise it to grade 1. It should then check that the first refine attribute reads "0/15" and that the hero's attack is no lower than before the grade-up.